Exceptions caught in the ribbon's button handlers (the tech tip, configuration and credentials connect handlers) are written to the log with no severity. Real failures then look like ordinary entries and are hard to find or filter. These should be logged at error level. The call that walks each document's task pane also needs to compile against the current helper signature.

Today the catch blocks in btnTechTip_Clicked, btnConfiguration_Clicked and the btnConnect_Click path call Logger.Log with only the log object, a class name, a method name and ex.ToString(). The connect path also clears objConfigurations.SPClientContext and shows the message in a MessageBox. None of these calls says how severe the entry is, so a failed connection or a crashed handler is logged like routine tracing. Logger.Log probably has an overload or optional parameter that takes a LogLevel. I'll pass LogLevel.Error at these three sites and leave the rest of each catch alone, so the context reset and the MessageBox behave as before. I'm not adding a wrapper or a new helper, because the existing call already takes everything needed.

Lower in the file, a helper gets a lambda that reads doc.TaskPane.Control and does nothing else. Its signature seems to expect a second argument now. I'll pass null for it and keep the bare catch. I still need to confirm what that null means to the callee. A test should check that an exception thrown inside these handlers produces a log entry at Error level.